The editor user control no longer builds because it compares the representative's toolbar setting against enum names that the entities assembly no longer has. It should compile against the current toolbar-mode enum and keep the same behaviour: a compact hidden-toolbar editor outside full screen, and the Default toolbar for representatives who never want one.

Right now the control reads SupportRepresentative.ToolbarMode and compares it with ToolbarModes.Minimal and ToolbarModes.NoToolbar. If the value matches the first and we are not in FullScreen, it sets Default mode and then overwrites RadEditor2.CssClass with "hiddenToolbar". If it matches the second, it only sets Default mode, even in full screen. The entities now expose a ToolbarMode enum, so those references break. This is the same kind of drift I am fixing elsewhere, such as GroupTypes, KnowledgeApprovalStatusTypes and the permission role names. I map Minimal to Popup and NoToolbar to Never, but I still need to check the enum's definition to confirm that this mapping matches what the stored values mean.

I write the fully qualified Fenvolia.cSupport.Entities.ToolbarMode rather than adding a using. Inside this class, ToolbarMode is probably resolved as the control's own this.ToolbarMode property, so the short name would bind to the wrong thing. The branch logic and the CssClass overwrite stay as they are. A test should cover three cases. A Popup representative outside full screen gets Default mode with the "hiddenToolbar" class. The same representative in full screen falls through to the Never check. A Never representative gets Default in both views.